The test fixtures still use the "AMNOTE"/"AMNote" product name as sample data, for example the SMS brand name and the demo company name. The fixtures should use neutral "DEMO"/"Demo" placeholders so the tests no longer carry that branding. Every expectation must stay consistent with its fixture.

In this helper, Gateway builds an SmsGatewayServer on a free port with account "am_sms", password "pw-1", brand "AMNOTE" and a share key. It then points the SmsGatewayUrl setting at it and copies matching values into Common.SMS_ID, SMS_Pass and SMS_BrandName, while Common.SMS_Sharekey is always set to "share-1" whatever share key the server was given. The brand name appears in two places, the server constructor and Common.SMS_BrandName. They have to change together to "DEMO". Otherwise the fake gateway would probably reject requests, or the tests would see a brand that does not match the one the client sends. I leave the account, password and share key alone because they carry no product name.

The same rename runs through other test suites. The transfer tests' gateway account becomes "demo"/"DEMO". The e-invoice test gateway gets a "demo-sms" account and "DEMO" brand. The sender and company name becomes "Demo Trading Company", and the firm-banking sample company becomes "DEMO FIRM BANKING COMPANY". Any assertion that compares against these strings still needs a check, so that each test still pins down that the brand sent matches what the gateway was started with.